The code-page and command-mode loading routines for the LD220 display are hard to read and review. Firmware thresholds, baud rates and the timeout appear as hex literals that only make sense through comments that translate them. Local variables carry meaningless numbered names, and the port speed is copied into a second variable for no reason. I want these two methods rewritten so that values and names say what they mean, with device behaviour exactly unchanged, so that later fixes to the firmware and baud logic can be reviewed with confidence.

LoadCodepageList and LoadCommandList both talk to the display over the serial port. They first pick a baud rate, then query the device, then fill a drop-down. The baud rate, the 1000 timeout and the firmware cut-offs (7700, 150000, and the 7000 to 7100 band) are all written as hex. Comments like "0x3E8 is 1000" exist only to decode them. Anyone reading the version checks has to convert 0x1e14 or 0x249f0 in their head, and that makes a misread comparison easy to miss.

The locals are just as opaque. num4 holds the chosen speed and is then copied into num5, and num5 is what gets passed to the device calls. LoadCommandList does the same thing with num2 and num3. buffer2 is the last code-page record, which carries the device's current selection, and its null-ness decides whether the older-firmware ordering path runs. str3 is the held-back first code-page name. num3 is the scan index for the carriage return. array is the command-mode selection marker. None of these names says any of that.

My plan is a rename and literal cleanup with no logic change. I'll write the decimal values directly: 9600, 19200, 1000, 7700, 150000, 7000 and 7100. Once the numbers speak for themselves, the comments that only translated hex can go. The comments that explain behaviour stay, with the hex parts trimmed out. I'll give the speed a single variable, baudrate, and drop the copy, since nothing happens between assignment and copy. The other names become getselectdata, firstname, j and getcommandselectdata. I considered pulling the thresholds into named constants. But a few decimal literals with existing comments already read clearly, and keeping the change inside these two methods makes it easier to verify as behaviour-neutral.

I need to be careful with the scan variable. The outer loop uses index, and i is both the carriage-return position and, later, the loop counter in the getselectdata == null branch. Renaming num3 to j must not touch either of those, so j stays confined to the scan loop. With the rename, the comments that mention buffer2 by name have to be updated to getselectdata, or they will point at a variable that no longer exists. The baud selection still differs between the two methods. LoadCodepageList picks 19200 only at index 1, while LoadCommandList picks it for any index other than 0. That difference is real behaviour and not naming, so it stays untouched here and should get its own look.

Nothing outside these methods should need to change, because only locals and literals move. getFirmwareversion, getCodepagelist, clear and getCommandmodelist keep the same arguments in the same order. The message texts and the checks on version stay as they are.

A test should confirm that nothing observable shifted. For both baud selections in each method, the port speed passed to the device calls should be the same as before, and the timeout should still be 1000. With stubbed firmware versions at 6999, 7000, 7100, 7101, 7699, 7700, 149999 and 150000, the Ifont and Command items and SelectedIndex should match the current output. The stubbed code-page records should include one with no carriage return and one whose id byte matches the final record. The older-firmware path should still put the first record at the top, followed by the sorted non-empty names.